The level settings' parameters are keyed by text made from the parameter enum's name, so the default time limit gets written under a string. Readers can mistype or mismatch the key silently. Parameters should be keyed by the LevelSettingsParameters value itself, so lookups are checked when compiling.

Right now the level settings code works out the default time limit as the absolute value of ceil(TargetTime × modeTimeMultiplier), ignoring any bought extra time. It stores that value in ret.LevelParameters under LevelSettingsParameters.DefaultTimeLimit.ToString(). Any code that reads the value has to build the same string again. A typo or a hand-written literal would miss the key without any error. I want LevelSettingsParameters, in ParkingGame.Levels, to be the key type. Then this write, and every read, passes the enum value directly. I will keep the calculation and the buy-more-time logic that follows it as they are.

The assignment itself becomes trivial. The real work is changing the declaration of LevelParameters to use the enum as its key type. I then have to find every reader and writer that still builds or compares string keys, because those will stop compiling, which is the point. Any serialized or remote data that fills the dictionary from strings probably needs to be parsed into the enum, and I need to check that. A test should confirm that the default time limit is stored under the enum key with the expected value, for example 120 for a 30 s target with a mode multiplier of -4.